When I create a folder whose name has special characters, such as "Home & Garden's", drop an item into it and type that item's first record, the folder's name on screen gets altered. The record should store the folder's exact name, and the folder's label should stay as I typed it.

When a cell edit creates an item's first todo_record, the insert builds its SQL with Cheng(TreeView1.SelectedNode.Text). Cheng probably takes its argument ByRef and rewrites it while quoting it for SQL. VB.NET copies a ByRef argument back into a property passed to it, so the node's Text probably ends up holding the quoted, escaped form. The label then changes on screen, and any later statement that reads the label gets the wrong name. Wrapping the argument in an extra pair of parentheses makes VB pass a temporary copy, so the node keeps its text. I prefer that to changing Cheng's signature, because other callers may rely on the current behaviour and that still needs a look.

The same pattern appears wherever a control property goes straight into Cheng. That includes targetNode.Text in the drag update, TextBox1.Text in fusen, ListView1.SelectedItems(i).Text and e.ClickedItem.Text. I'll apply the same fix to each. A test should drag an item onto a folder named "Home & Garden's" and type its first record. It should then check that tree_nam equals the name exactly and that folder.Text is unchanged.